The accessory-duplication command in the editing history code works, but its core method is hard to read. The locals carry names that say nothing: `value` for the Guid, `text` for the new transferable id, and `transferableGroupEditableElement2` for the cloned template element. Anyone checking that the duplicate's id, template key and memento all come from the same Guid has to trace these by hand. Rename them so the method reads clearly at a glance. Behaviour must stay exactly the same, including undo/redo producing identical names.

The duplicate method works in a clear sequence. It deep-clones the source transferable and takes a Guid, reusing `_guid` if one is stored so that a redo gives the same names. It builds the new id with `ResourceNameUtil.GenerateTransferableId("Accessory", ...)` and rebuilds the header around that id. It then clones the source's template element from the group and gives the clone the key "Template_" plus the Guid in "N" format. Finally it registers the transferable, adds an entry and the element to the group, rebuilds the parent table, marks the group updated and stores a `Memento` holding the new id. The logic is fine. The difficulty is that the three values tying it together are called `value`, `text` and `transferableGroupEditableElement2`, so the link between them is hidden.

I am only renaming locals: `guid` for the Guid, `duplicateTransferableId` for the generated id, and `duplicateTemplateElement` for the cloned element. I leave the original `transferableGroupEditableElement` as it is, because it names the source element and is used only once. I am not moving any logic or pulling out helpers. The comments already explain why the Guid is kept and why "N" formatting is used, and a pure rename keeps review trivial.

Every use has to change together. The Guid feeds both the id generation and the template key. The id is used in the header's `Id`, in the group entry via `TransferableGroupEntry.CreateTransferable`, in the clone's `TransferableId`, and in the `Memento` constructor. The clone's `Key` is also the key passed to `EditableElements.AddLast`. If any of these is missed, the code fails to compile rather than doing the wrong thing quietly, which is reassuring. The field `_guid` and the local `t` are outside the scope of this cleanup, so I leave them alone.

No behaviour changes, so existing tests should still pass unchanged. If there is no coverage yet, a useful test runs the command, undoes and redoes it, and then checks three things: the new transferable id is the same both times, the template element key equals "Template_" plus the Guid's "N" form, and the element's `TransferableId` matches the id of the duplicated header.